World saves currently end with a SHA-256 of the file, and a file whose hash does not match is rejected as a whole with "The world file is damaged." This makes the format heavier than it needs to be. It also means that any edited file is refused outright, even though each section already validates its own contents on load. I want the slot file to be the plain versioned sequence of sections again. A broken or cut file should still be refused before any state changes, and a section that fails on load should still put the running game back.

Separately, the test classes each carry their own copies of the start, key-tap and click helpers. These should be shared.

Today WorldSerializer writes the magic, FileVersion 2 and the sections into a MemoryStream. It copies that to a ".tmp" file, appends a 32-byte SHA-256 of the body, and moves the temp file over the slot path. On read, ReadSlotFile checks the trailing hash and throws when it does not match. Because of this, the player-section test needs an awkward sequence. It first writes a NaN-yaw file and expects "The world file is damaged". Then it recomputes the hash by hand so the same bytes get past reading and fail inside the 'player.state' load.

Once the hash is gone, FileVersion drops back to 1. The writer opens the slot path directly with a FileStream, and Hash, HashLength and the cryptography import all go away. In the test, the NaN-yaw file now reaches the player section on its own, so the rehashing block and the SHA256 import leave the file. The summary of WithPlayerYaw should stop talking about the hash. I still want a case that is refused before anything is touched. A file with its last byte cut should fail in reading with "The world section 'player.state' is truncated." That holds only if player.state is the last section written, so I should confirm the order before relying on the message. After that refusal the test still checks that the game state is unchanged. After the NaN load it checks the rollback log lines and that the possessed handle is stableIndex 1.

For the helpers, StartGame, Tap and Click become protected members of the shared test base. The base needs the UnityEngine.InputSystem import for Key and an alias so that MouseButton resolves to StandIn.MouseButton. The shared StartGame runs four frames rather than the three this file used. It also asserts the starting child count and the three hostile creatures. Every class that drops its private copy, this one included, has to hold up under those stricter checks.